The V66-to-V51 edit-flag converter no longer matches the edit-flag enums it translates between. The V66 and V51 EEditFlag types now share a common set of member names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The converter still switches on the older, version-specific names. Because of this, the project either fails to build or flags are lost during down-conversion. Each V66 edit flag should come out as the V51 flag with the same name, so that edited, added, deleted and error states on device data survive the conversion to V51.

Right now GetEditFlag in V66toV51.Common switches on IsAdd, IsDelete, IsEdit, IsFavorite, IsRegistration, None and Undefined. Each case returns the V51 member with the same name. The comment above the Select says the mapping goes by name, not by numeric value, and that any value not listed falls through to Return Nothing, which gives the enum's default value. The sibling converters (V66toV511s, V66stoV66, V55 and V61 to V66) each name a different set of old V66 members. That suggests the enums were never aligned. Those converters are being moved to the same seven names, so V66's EEditFlag now probably exposes only the shared set, and this file refers to members that are no longer there.

I keep the by-name Select instead of casting the integer with CType or DirectCast. The comment says the mapping is by name on purpose, and I can't assume the underlying numeric values match across DataObjectV66 and DataObjectV51. A cast would compile and quietly return the wrong state if the values ever differ. The explicit Select also fails to compile when a member is renamed, and that is the failure I want. So I replace the seven cases with Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, each mapped to its V51 namesake, and leave the trailing Return Nothing and the comment as they are.

One edge case to watch: None and Undefined no longer have explicit cases. Any value outside the seven now becomes whatever the V51 enum's zero value is. I still need to check which member that is in DataObjectV51. If it is something like Modified rather than a neutral state, a stray value would be reported as an edit. I also need to confirm that DataObjectV51's enum really declares all seven names. The rest of the converter tree should be checked too, so that no other GetEditFlag still uses old names.

A test should run each of the seven V66 members through GetEditFlag and assert that it returns the same-named V51 member. It should also pass a value cast from an integer outside the defined set and assert that the result equals the V51 enum's default.